Clicking the execute button in the system selection dialog can fail in two ways. If the combo box selection has no matching folder entry, the lookup fails before any error handling runs, so the click throws instead of reporting a problem. And when loading the chosen system fails partway (system data, settings XML, terminal file list or location list), only the load directory is put back. The in-memory system name stays set to the failed system. A failed selection should leave the previously loaded system fully intact and report the error cleanly.

Right now btnExe_Click resolves the selected system before its try block. It indexes m_DicFolderPaths with the parsed combo selection and takes the folder name with Path.GetFileName. If the key is missing, for example because nothing is selected or the list and dictionary have drifted apart, the dictionary throws outside the try. In an async void handler that exception escapes the method's own error handling. I want both assignments inside the try so a bad selection goes through whatever the existing catch does. I still declare selSystemPath and selSystemName before the try, so their scope probably stays as it is for any later use in the method. That needs a look, because the compiler's definite-assignment rules could complain if they are read outside the try.

The second problem is the rollback. Each failure branch restores SSCommon.g_LoadSystemDirectry from strTempLoadSysDir, shows MsgErrSelectSystem and returns. By then MainDataList.SystemData.SystemName has probably already been switched to the new system, and nothing switches it back. The method already uses a backupSystemName, which is probably captured earlier in the method, so in each of the four branches I restore SystemName from it next to the directory restore. A shared helper or a finally block would be tidier. But the success path must keep the new name, and the four branches already repeat the directory restore inline, so adding one line each matches the existing style with the least risk.

Tests should cover two cases. First, a selection key missing from m_DicFolderPaths should be handled by the method's error path rather than thrown. Second, each of the four loader failures should leave both g_LoadSystemDirectry and SystemData.SystemName equal to their prior values and show MsgErrSelectSystem. A successful load should still end with the new directory and name.